The profile page has two awkward spots. The share button's visibility goes through a throwaway local that is declared false and then set true. The rank switch converts the server's rank value with a reflective enum helper. Both should read plainly, with the same behaviour, unknown ranks included.

In the page setup, `_isActiceShareButton` starts as false and is reassigned to true right away. `_btnShare` is therefore always activated, and the local only hides that. I'll pass true directly. In the rank loop, each `data.rank` goes through `System.Enum.ToObject(typeof(RANK_DIV), ...)` and is then cast. A plain `(RANK_DIV)data.rank` cast behaves the same way. Neither form throws on a value the enum does not define. The value just falls through every case and leaves the labels such as `_bRankCount` untouched.

I'm keeping the cast rather than adding an `Enum.IsDefined` check or a default branch. The existing comment says unknown ranks reaching the switch without an exception is expected, so I'll reword it for the cast. This assumes `data.rank` is an integral type the cast accepts, which I should confirm. A test should check that known ranks fill their counts and that an undefined rank leaves the labels unchanged without throwing.